The 3D flatness viewer and the 3D flange flatness viewer each carry their own copy of the same plumbing. That covers the camera moves, the ambient light, redrawing on resize or when the legend or scale is toggled, the reference and scale planes, and producing an image for the report. The 2D plumb line viewer likewise repeats the canvas resize and reset-to-unzoomed handling. Any fix to one viewer has to be copied by hand into the others, and they drift. I want this shared behaviour to live in one place per kind of viewer, with each viewer keeping only what is its own. Nothing should change for users.

Today FlatnessVisual derives from ProgramTopVisual and holds a private Scene3D in myScene. It has public flags showLegendPoint, showReferenceVisual and showScalePoint. ReDrawModel clears the scene and adds one box per measured point, sized larger for picked or reference points and coloured black for reference points. It then adds a gray plane at 0 if showReferenceVisual is set and a light-gray plane at -0.5 if showScalePoint is set. Around that sit thin pass-throughs. SetSizeChanged and the legend and scale add and delete methods just call ReDrawModel. CameraHasNewPosition, both TransformView overloads, SetCameraDistance and SetAmbientLight forward to myScene. GetImage returns myScene.GetImage. FlangeFlatnessVisual carries the same block almost word for word, and that duplication is the cause.

I am pulling these into an abstract Scene3DVisual based on ProgramTopVisual. It holds the three flags, myScene as private protected, an abstract ReDrawModel, and a helper that adds the two planes. It also holds the forwarding methods. FlatnessVisual then extends it, overrides ReDrawModel, and calls the plane helper where the two ifs were. It keeps its own members: myData, myTopData, myRefPoints, Ref1Mode and Ref3Mode, ResetModel, the picking logic, and AddReferencePlaneVisual and DeleteReferencePlaneVisual. Those last two stay because their names differ from the flange viewer's AddReferenceVisual and DeleteReferenceVisual. Unifying those names would ripple into callers, so I leave them. I considered an interface or a shared helper object instead. A base class is the better fit because the methods use the scene field directly and the callers already talk to these methods by name on the concrete type. I use private protected so the scene stays out of reach for code outside the assembly, as it was when private.

The same pattern applies on the 2D side. A CanvasVisual base holds ScaleFactor, the canvas and its size, ResetModel and SetSizeChanged. PlumblineVisual passes its canvas and size to the base constructor. That is a separate change in spirit, but it belongs to the same cleanup.

For edge cases, the public fields and methods keep their names, signatures and public access, so the 3D window and report code should still compile. I still need to check any caller that relied on the field living on the concrete class, for example through reflection or data binding by name. Field initialisation order matters a little. myScene is now set in the derived constructor rather than declared there. The base constructor must not call ReDrawModel before the scene exists, and as written it does not. The order of the plane calls after the boxes is unchanged.

A test should build a FlatnessVisual and check a few things. Toggling showReferenceVisual and showScalePoint followed by ReDrawModel should add exactly the expected planes. CameraHasNewPosition and GetImage should still reach the scene and give the same image as before for a fixed view. Reference picking in both modes should still redraw with the larger black boxes.